On a first start with no saved user settings, Scape should come up with its defaults and keep them once saved: the window position, staying on top and the "Default (RS3)" theme. Startup must not overwrite them with other values, or a fresh install begins in the wrong state.

The existing tests start the main form and check state such as TopMost and the search box text. None of them covers a true first start, where no user.config exists yet and the main form's startup logic, probably in its load or close handling, decides what gets written. I want a test that reproduces that case and checks what ends up persisted, not only what is in memory. So the test deletes every user.config under LocalApplicationData whose path contains "Scape.Tests", searching all subdirectories because the settings folder layout can vary. It then reloads Settings.Default and runs Ui.StartMain. I prefer this to Settings.Default.Reset(), which rewrites a file rather than matching a missing one. Restricting the delete to the test assembly's own path keeps other applications' settings untouched.

After startup the test reloads again, so the assertions read what was saved to disk. It pins down currentPosX as 100, isOnTop as true and theme as "Default (RS3)". The deletion needs System.IO, and Environment needs System. If the test fails, I still need to look at how startup saves settings.